The cross-section type names used throughout the project have been brought in line with the analysis data model's vocabulary: Manufactured, General, Combination, Compound, Parametric and so on. The Excel cross-section validator still refers to the old names, so it no longer matches the enum it validates against. It needs to use the current names while keeping the same behaviour for each kind of section: which fields are cleared, which are required, and for which types. Otherwise imported spreadsheet rows are checked against types that no longer exist under those names.

The cross-section validator does its work through a chain of conditional rules. For Parameters, it nulls the value when the row's CrossSectionType is Predefined or User. It requires Parameters when the mapper turns the string into Numerical or Compound. Shape is nulled for Numerical, Predefined and User. FormCode and DescriptionId are each nulled only for User. A comment further down says Profile is cleared for Parametric rows. Every one of these conditions names an enum member directly, so they all depend on the current set of CrossSectionType members.

CrossSectionType has been renamed to the analysis-model terms. Other parts of the project are being moved over in the same way: the AdvanceDesign repositories now produce Manufactured and General sections, and the form-code compatibility converters filter on Manufactured and Combination. Here the correspondence is one to one. Predefined becomes Manufactured, User becomes General, and Numerical becomes Combination. Compound keeps its name. I only swap each member reference for its counterpart and leave the structure of every rule alone. I don't want to merge the two Parameters default rules into one combined predicate, even though the required rule already uses an OR. Keeping the shape of the chain unchanged makes it easy to check that each type still gets the same treatment.

The edge cases are the overlaps, and they have to stay consistent. Combination rows have their Shape cleared but must still provide Parameters, as Compound rows must. General rows lose Parameters, Shape, FormCode and DescriptionId. Manufactured rows lose Parameters and Shape but keep FormCode, which agrees with the compatibility converters that keep a form code only for Manufactured and Combination. Because the validators compare against mapper-parsed strings, spreadsheets that still carry the old type names probably won't parse any more. The enum-is-defined check and the enum mapper's string table still need a look, to see whether old names should be accepted.

A test should feed one row of each type and pin down the result. Manufactured and General rows should come out with Parameters and Shape null. A General row should also have FormCode and DescriptionId null. Combination and Compound rows that are missing Parameters should fail validation, and a Combination row should have its Shape cleared.